The knob control gets repainted from timer threads: AUTO turns the knobs and the form swaps the background image off the UI thread. That touches the control from the wrong thread and can throw or fail to redraw. Repaints should land safely on the UI thread.

Right now setKnobSelect stores m_Select and calls Invalidate directly. Refresh and the background-image change also run on whatever thread calls them. AUTO turns the knobs from a timer thread, and the form replaces BackgroundImage from one too, so all three paths can reach the control off the thread that owns its handle. WinForms does not allow that. I could make every caller marshal, but there are several callers and the control is the one place they all pass through. So the control checks InvokeRequired itself and hands the work to BeginInvoke. I use BeginInvoke rather than Invoke so a timer thread never blocks waiting on a busy or closing UI thread.

I also require IsHandleCreated. Before the handle exists I fall through to the plain call, because BeginInvoke would throw there. Overriding Refresh and OnBackgroundImageChanged covers callers I don't control without renaming anything. The graph control probably needs the same treatment through its own repaint helper. A test should call these three paths from a background thread while the form runs on its own STA thread and check that no cross-thread exception occurs.